The search queries build their stored-procedure calls by dropping the session ID into the SQL text unquoted. When the session ID is not a plain number, or is empty, the generated statement is malformed and the search fails. Every search model should pass the session ID as a proper string literal.

Today the `Vehicle_Search` call appends `Utils.GetSessionValue(Sessions.SessionID, "")` right after `@v_SessionID=` with nothing around it. A numeric session ID happens to parse. A non-numeric one does not, and neither does the empty default, which leaves `@v_SessionID=,@EntryID_1=…`. The same raw concatenation appears in many other search models. Their defaults vary between `""`, `"0"`, `"1"` and `"-1"`, and so do their shapes: named parameters, positional lists and interpolated strings. I could add quotes by hand at each spot, but one of them already hand-quotes the user entry ID, so that pattern is fragile. It would also turn a null into `''`.

I'll route every `SessionID` value through `Utils.SingleQuotesExceptNull`. From its name, it probably wraps a value in quotes and leaves null as SQL `NULL`. I still need to check whether it doubles embedded apostrophes. Numeric defaults like `'0'` now arrive as strings, so the procedures should probably take the ID as a string type; that needs a look. Tests should pin `@v_SessionID='<id>'` and `@v_SessionID=''` for an empty session.